Several local variables across the game scripts have vague or misleading names, such as `p`, `gObjects`, `gameObject`, or a loop variable called `target` that actually holds a bungee. In the camera's look-ahead code, `cachedRigidbody` suggests caching that does not happen. The names should describe what the variables hold, so readers are not misled. Behaviour must stay identical.

In the camera's look-ahead calculation, the local is named `cachedRigidbody`, but it is fetched with `GetComponent` on every call, so nothing is cached. The name implies an optimisation that does not exist. Readers might also assume it is a field. I'll rename it to `targetRigidbody`, which says whose rigidbody it is and matches `targetVelocity` next to it. I am only renaming and not adding a real cache here. Caching would change when the component is looked up, and the target may probably be swapped at runtime. That would be a behavioural change outside this cleanup.

The same kind of renaming goes into the other scripts. There, `p`, `gObjects`, `gameObject` (which shadows the inherited member), and loop variables named `target` or `portAnimationController` get names that match what they hold. This is purely local, but a missed reference to the old `gameObject` local would resolve to the inherited member, so the compiler would not catch every missed reference. No test beyond confirming the camera lead offset is unchanged seems needed.